The helpers on PsiDetailElement are hard to read and use. One projection calculation is called under two names: CalcHorizontalTextPosition in the isotherm labelling here and GetProjectionScaled elsewhere. Neither name says what the value is, and callers multiply it by the segment length to get a distance. Other helpers have names such as OL, aqu, SplitBgroup and Get_MinimumSymbol_Color that explain nothing. I want each of these operations to have one descriptive name that every caller uses. Label placement, object splitting and legends must behave exactly as they do now.

The isotherm labelling code places text along a polyline. It does this in both directions from minNode. First it takes a start limit: CalcHorizontalTextPosition for anchorPos relative to endNodePos and lastNodePos, plus 0.75 × DrawIsoLetteringHeight. Then it walks the nodes. For each node it computes the same helper multiplied by segmentLen and compares the result against that limit. The other isotherm drawing routine does the same thing through GetProjectionScaled, with a gap of 0.6 × the lettering height. The helper returns a projection parameter along the chord, not a horizontal text position. It looks like the same calculation exposed under two names.

I am going to give that calculation a single name, GetProjectionParameter, and point every caller at it. The other option is to keep one of the old names as the canonical one. I don't want either: CalcHorizontalTextPosition is misleading, and GetProjectionScaled suggests the value is already scaled when callers still multiply by the length. While I'm in PsiDetailElement, I'm renaming the other opaque helpers in the same pass. OL and DoWithFoilObjects become SplitObjects, SplitBgroup becomes SplitObjectsWithUValues, aqu becomes GetUlist, and Get_MinimumSymbol_Color becomes GetFRsiColor. The material legend's MaterialLegend.PsiDetailElement.Find calls become plain PsiDetailElement.Find. That assumes they reach the same type, which still needs a check. The arguments, the 0.75 and 0.6 gap factors and the segmentLen > 0.0001 guard stay as they are. This is only a rename.

The anchor's parameter is added to the gap without being multiplied by segmentLen, while each node's value is multiplied. That mixes units, and it deserves its own look rather than being changed silently in a rename. I also need to confirm that the two old helpers really had identical bodies before I merge them. Then every call site across the plug-in has to compile against the new names. A test should pin the helper's return value for a point at the chord start, at the chord end and at its midpoint. It should also check that label positions on a sample isotherm are the same before and after the rename.